Saving an address that contains characters like "#", "&" or non-ASCII letters breaks things. The address text is sent to the server's geocoding lookup without escaping, so it gets cut off or misread. As a result the saved address gets the wrong coordinates. Addresses such as "Blok #2 Hüdavendigar Caddesi No:9" should geocode and save correctly.

When an edited address is saved, GetLocationFromAddress builds the URL by appending the raw Address string to "MbGetLocationFromAddress?Address=". A "#" in the text starts a URL fragment, so everything after it never reaches the server. An "&" splits the query string, and spaces and Turkish letters depend on however HttpClient happens to handle them. SendSmsForForgetPassword has the same problem with userName, and so does GetListCompanyWithProductName with productName. The fix is to pass each free-text value through Uri.EscapeDataString. The latitude/longitude strings can stay as they are, because the existing Replace(",", ".") only normalises decimal separators, and a number needs no escaping.

The existing address-edit test types a plain "Yerebatan Cad. No:9" and checks only Adres, so it would never catch this. I'm switching it to "Blok #2 Hüdavendigar Caddesi No:9". The test will assert on Adres, Latitude and Longitude together, expecting "41.012" and "28.979". That shows the full string reached the lookup and the resulting location was stored. Alongside it, the store search test will gain an "Ayran & Zürafa" query that should still return the no-store message.